The sponsor ads view carries some needless ceremony. It creates a separate local `host` that it captures with `Ref` and then passes to the scroll viewer, even though `_host` already holds the same control. It also writes out the full `Velmetia.MewUI.Color` path for the border colour. Simplifying both makes the constructor easier to read, with no change in behaviour.

Right now the constructor declares a nullable `host` local and builds the `ContentControl` with `.Ref(out host)`. That assignment already puts the control in `_host`. It then passes `host` to `.Content`. Both names refer to the same object, so the local and the `Ref` call add nothing. I'll assign `_host` directly and pass `_host` to the scroll viewer's `Content`. The order stays the same: `_host` is set before `Root` is built and before `SetText("")` runs. The other cleanups in this pass are the same kind of thing. `MakeCol` drops its temporary `b`, and the probe loop drops its copy of the loop variable.

In the border setup, the fully qualified `Velmetia.MewUI.Color.FromRgb` can become plain `Color.FromRgb`. I still need to confirm that `Color` resolves to the MewUI type in this file, through an existing using, and not to another `Color` type. If it is ambiguous, I'll need an alias. Nothing else should change. The only check is that the view still shows its content inside the scroll viewer and that the border keeps the same grey.